Several sites can share one Redis session store, each serving its own database. Today their TempData is stored under keys built only from the user name, so the same user on two sites can see or overwrite each other's messages. Each database's TempData should stay separate.

At startup the dependency resolver hands MVC a RedisTempDataProvider built with default RedisTempDataProviderOptions, on the Session database index. A test checks the key as "TempData:" plus the user name, so nothing in the key says which site or database it belongs to. Every site using the same Redis Session database therefore shares one TempData space per user name. I could give each site its own Redis database index, but DatabaseIndexEnum holds fixed indexes shared by all sites. Prefixing the key with something unique per site fits better, and dataDirectory already identifies the database: it is set into the app domain and drives the log path.

I build the options once, with KeyPrefix set to "TempData:" plus dataDirectory, and let the resolver lambda capture them instead of building new options on every resolve. The directory is a path with separators, which should be fine inside a Redis key. The provider probably joins the prefix and the user with ":", so the test should expect "TempData:" plus the DataDirectory value plus ":" plus the user, and show that the Set/Get round trip still works.